When an HLS stream with a separate audio rendition is downloaded, the saved file plays silently offline. The audio is saved beside the video but never loaded. Offline playback of such downloads should include that audio, both when first opening the file and when switching episodes.

Today the player resolves a playback URL with ResolvePlaybackUrl and hands it to the engine alone. HLS downloads whose audio comes as a separate rendition leave that audio in a sibling file named like "name.lang.ext", and nothing points the engine at it. I want VideoQualityHelper to find that file. It applies only when the URL is an existing local file, FindCompletedDownloadByPath returns a download, and AudioSizeBytes is above zero. From PathFileInfo with the extension swapped for AudioLanguage (or "audio" when that is null), I enumerate the directory for "stem.*". I match on the exact name without extension, so a longer name that only shares the prefix does not count.

In PlayerViewModel I look up the file in both places the playback URL is resolved. I keep it in a field and publish an AddSlave once LoadAudioTracks runs, clearing the field so the add happens only once. A test should cover: no download record, zero audio size, a null language, and a stem-prefix false match.